For debugging I need to run the search-all, list-action, scheduler flow and the install-order processing of two specific local update descriptors straight from the program entry point, without supplying command-line arguments each time. The existing download test must keep driving the real parsing path.

Today Main just builds a CommandLineParameters and hands the real args to StartCommanLineParameters. To reproduce the scenario I care about, I would have to type the SEARCH, ALL, ACTION "list" and SCHEDULER combination every run, and the install-order logic never runs on its own. So I am temporarily overriding args inside Main, wrapped in a "test filter" region so it is easy to find and remove later. Main builds two Update objects from local repository XML files, runs them through OrderOfInstallProcessor.ProcessUpdates, and then calls StartCommanLineParameters, ValidateArguments and LaunchBallon in turn. That puts the ordering, the validation and the balloon path all in one debug session. I am keeping this in Main instead of writing a separate harness because the debugger already launches this entry point.

The catch is that Main now ignores whatever arguments it receives. The Download test currently calls Main with "-search R -action DOWNLOAD" and asserts it returns 0, so it would silently run my hard-coded scenario instead. I am changing that test to construct CommandLineParameters and call StartCommanLineParameters directly with its own arguments. That test should confirm the download path still runs from the parameters it passes. The hard-coded D: paths only exist on my machine, so this Main must not be shipped as is.